While the casino window is open, no game-window key should open anything over it, and that part works. But the menu key (Escape) also does nothing, so the player cannot close the casino from the keyboard. The menu key should still close a blocking window like the casino.

Right now `GameMenu.OnKeyDown` returns early when any of `Interface.InputBlockingComponents` is visible in the tree. That check sits in the same guard as the input-focus and window-key/world-key checks, before the pressed controls are even worked out. So a visible casino swallows every key, including the one bound to `Control.OpenMenu`, which is what would close it. I'll drop the blocking check from that guard. After `pressed` is computed, I'll return only when a blocking component is visible and `pressed` does not contain `Control.OpenMenu`. That leaves the menu binding in the `Bindings` loop able to run and close the window.

I'm not adding a special case to the casino itself, because the rule should hold for every input-blocking component. The test opens the casino through a `CasinoPacket`. It presses I and checks that the casino is still the last visible child of the canvas, so no inventory opened over it. Then it presses Escape and checks that the casino is hidden. I still need to check that the menu binding really hides blocking windows and does not open the game menu on top of them.